The chat panel no longer displays messages: every row it receives for the open chat fails when being rendered, so the message list stays empty or breaks. The panel should read rows in the shape the data source now supplies, so messages and decryption placeholders appear again.

In the rebuild loop, ChatPanel first checks the generation and that the visible chat's id still matches, then clears _messages. For each row it reads properties named "message" and "payload". A payload that is not a JsonValueKind.Object is treated as undecryptable and gets the gray "history for another device" placeholder. The rows now carry the message under "m" and the decrypted payload under "plain", so GetProperty on the old names throws. The loop's logic is still correct; only the two lookups need the new names. I will just rename them rather than add a fallback with TryGetProperty, since accepting two shapes would hide a mismatch with the producer.

The non-object check still decides when the placeholder is shown, so the producer probably still has to put something other than an object under "plain" when decryption fails; I need to check that side. I also need to look for other readers of these rows that use the old names. A test should render one row with an object under "plain" and one with a non-object value. The first should produce a normal message. The second should produce the placeholder.